The GSTR1 summary fetched from the portal is never stored properly. The save treats the new summary as an existing row, so nothing is inserted. Separately, recording a GSTR1A status can crash when no status list exists yet. Both flows should save and record reliably.

After the summary transaction succeeds, the code takes txnResp.RespObj as DataSourceReturn and marks its entry as EntityState.Modified before calling SaveChangesAsync. That object is freshly built from the response. With Modified, Entity Framework issues an update against a row that probably doesn't exist, so the insert never happens and the save likely fails on concurrency or affects zero rows. Marking it Added makes the save insert it. One edge case still needs a look: if a summary with the same key was saved earlier, Added could collide. Attaching and choosing between the two states is an alternative, but the comment says the summary is freshly built, so Added fits.

In the GSTR1A path, DataSourceReturnStatus.Add(s) throws when the collection was never created. I'll create an empty ObservableCollection<ReturnStatusModel> first when it is null. Tests should check that a new summary row is inserted, and that a first GSTR1A status gets recorded without error.